In OTWORY RZUTY with WSTAW NORMALIA, when POD ŚRUBĘ is used (B's far face picked, then A's M8 threads), the inserted screw comes out longer than the same joint built in POŁĄCZENIE. With a countersunk binding RZUTY picks ISO 10642 M8x1.25 40 while POŁĄCZENIE picks the 30. With REGULACJA and an ISO 7089 head washer it picks ISO 4762 M8x1.25 40 where POŁĄCZENIE picks the 30. The grip should run from A's face on B, with A's 10 mm thread counted once, so both modes choose the same 30 mm screw. The GWINT and PRZELOT results must not change.

In the RZUTY insert path, the capture step relabels an existing side-B hole found in the PRZELOT branch. If its kind matches screwHoleKind, it gets the debug name PROJ_EXISTING_SIDEB_PRZELOT_CLEARANCE and the source PROJ_INSERT_PRZELOT_SIDEB. Nothing sets a seat face on it here. For a clearance hole that is right, because the nut sits on the far face. POD ŚRUBĘ reaches the same branch with screwHoleKind equal to Thread, so the captured hole is A's thread. The screw enters that thread from the target side, so the grip should end at the thread's face toward the target. Without a seat face there, the length is probably measured to A's other face, which adds A's thread depth a second time. The tests pin the outcome: RZUTY gives 40 mm while POŁĄCZENIE gives 30 mm for the same parts. B is 20 mm and A's thread is 10 mm, so 30 is the expected length.

The fix I want is local to that capture. Only when screwHoleKind is Thread, I resolve the entry references of the captured face that lie closest to ctx.TargetFace. The routine for this is TryResolveProjectionInsertEntryMountRefsClosestToTargetFace, which returns an edge and a seat face. If it succeeds, the seat face becomes capturedHole.SeatFace. Length and placement then measure from A's face on B, the same as POŁĄCZENIE. I could instead change the length calculation so threads are counted once everywhere. That would reach GWINT and PRZELOT, whose 30 and 50 mm results and far-face nut seat are correct today. It is cleaner to give the thread capture the seat that describes the geometry and leave the clearance path alone. That path still needs its far-face seat, so the Thread check is what keeps PRZELOT's behaviour.

There are edge cases. If the resolver fails, for example when no face of the hole clearly faces the target, SeatFace stays unset and behaviour falls back to what it is now rather than failing. The Dowel branch is untouched. With a head washer, the washer's 1.6 mm still lengthens the screw in both modes. The screw still sits raised by 1.6 mm on it, so the offsets should stay at 0, 1.6, 0, 1.6. I should check that the new seat face does not move the head placement for the countersunk case. The head must stay in B's new cone, at B:1.

In the test file, the countersunk theory row for RH_WzPodSrube becomes ISO 10642 M8x1.25 30 at B:1, matching the JOIN row. The GWINT row stays at 30 at A:1 and the PRZELOT row at 50 at A:1. In the REGULACJA test the screw no longer depends on the mode: it is ISO 4762 M8x1.25 30 for both, preceded by the washer and with the head at B:1 or A:1. The comments above both tests should say the length is 30 mm. That is B's 20 mm plus A's 10 mm thread, counted once and measured from A's face on B, with the washer included in the REGULACJA case.

The tests should pin three things. RZUTY POD ŚRUBĘ and POŁĄCZENIE give the same length for the same geometry, with and without a head washer. GWINT and PRZELOT keep their lengths, which shows the clearance seat was not touched. The washer offsets stay the same, which shows the new seat changes the grip but not where the screw stands on the washer.